When a script node compiles its compute shader fresh, the node still goes idle and never runs, because the new shader is never picked up. A node with a missing or failed shader, or one that was cancelled, should wait until it changes or is rerun, not sit as if done.

Right now, if the shader is already loaded under ShaderName, the node increments the ref count and marks ShaderState as Loaded. Otherwise it calls Compile and ignores the result. As the old comment admits, Compile does not assign computeShader, so after a successful fresh compile the handle is still invalid. The validity check then sets Node.State to Idle, and a perfectly good shader is never used. I'll check Compile's result. On CompileResult.Success I fetch the handle with ComputeShaders.GetComputeShader and mark it Loaded. I won't add an extra IncreaseComputeShaderRefCount there, because the compile's own reference is probably the one the node should hold. That needs a quick look at Compile to confirm it takes that reference.

For a failed or missing shader, Idle reads as "done". Invalid, by contrast, means the node waits for its script to change, and the cancel path in the other handler now sets Invalid too. I still need to look at who reacts to Invalid, so a later script edit actually retriggers the load. A test should cover three cases: a fresh successful compile ends with a valid handle, Loaded state and the task running; a failed compile leaves Invalid; and cancellation leaves Invalid.